The exercise content window loses most of its styling. It is supposed to pull in the normalize and pridelio exercise stylesheets and the bootstrap and responsive CSS that ship next to the application, but most of the links it writes into the page do not resolve. The pages come out with little or no styling, both in the blank template and when stylesheets are injected into existing exercise HTML. Every one of these links should point at the real files in the application's own folder, no matter where the application is installed or launched from.

Both places that build stylesheet links take the executable's directory from a FileInfo on Application.ExecutablePath and drop a path into stylesheet_link with string.Format. The blank-template code builds six strings and puts them in place of style_tag. The second routine concatenates six links into stylesheets and inserts that block before "</HEAD>" if the html does not already contain it. Almost all of these links use executable.Directory.Name. That property is only the last folder segment, something like "Debug", not an absolute path. A link built that way is relative, so it resolves against wherever the HTML document is being loaded from, and that is almost never the install folder. This is why the CSS fails to load.

The second routine already shows the right approach. Its first line, for Exercise_normalize.css, uses Directory.FullName, and that link works while the five after it do not. I will switch every remaining Name to FullName in both places so each link carries the absolute directory. I considered switching to Path.Combine or building file:// URIs. Both would be cleaner, but either would change the exact text of the generated links. The html.Contains(stylesheets) check compares against that exact text, and I want this fix to stay consistent with the normalize link that already works. So I am keeping the backslash concatenation and only changing which property supplies the directory.

The list itself stays as it is. It still links bootstrap.css and bootstrap.min.css together, and the two "responsive" entries both point to responsive.min.css. That is odd and probably worth a separate look, but it is a different issue from the broken paths. One edge case is an install path containing spaces or characters like '#'. FullName inserts those raw, so whether they work depends on how stylesheet_link quotes its href and how the browser control reads a plain Windows path. That needs checking. A second edge case is duplicate injection. HTML saved before this fix contains the old relative links, so the Contains check will not match it and the new block will be added next to the stale links. That is harmless but redundant.

I still need to search the rest of the project for other uses of Directory.Name that build resource paths, since the same mistake may appear elsewhere.

A test should generate both the blank template and the injected HTML and check that every href begins with the full application directory and points to an existing file. It should also check that running the injection twice on the same HTML adds the stylesheet block only once.